The expiry progress bar can fall out of step with the seconds countdown shown next to it. The step per tick is kept separately from the timeout the countdown uses, so the two can disagree. The bar should always fill to 100 exactly as the displayed countdown runs out, whatever timeout is in effect.

Right now, when the countdown starts, the code sets ProgressSeconds from _timeout and resets ProgressPercentage to 0. It then stores _percentagePerSecond as 100.0 / secondsUntilExpire. The ProgressChanged handler on _bw adds that stored value on every tick. So the bar's rate comes from secondsUntilExpire while the displayed time comes from _timeout. Where those two values can differ (probably when _timeout falls back to _defaultTimeout), the bar ends early, ends late, or goes wild if secondsUntilExpire is zero. The cached field is also one more piece of state that has to be kept right on every restart.

I'll drop the _percentagePerSecond field and compute 100.0 / _timeout.TotalSeconds inside the ProgressChanged handler. That ties the step to the same value that drives ProgressSeconds, and each tick reads the current timeout, so a restart with a new timeout is picked up without extra bookkeeping. I'm keeping the existing comment about 75 s giving about 1.333 per second next to the calculation. I still need to check whether _timeout can ever be zero when the worker reports, because that division would give infinity. A test should start a 75-second countdown and check that ProgressPercentage reaches about 100 after 75 ticks. It should also check that a restart with a different timeout still ends near 100.